When the application runs under Mono on Linux, opening a generated Word document, or an attachment from the document form, does not bring the file up in the user's desktop application. It works on Windows but fails on Mono builds. Generated or attached documents should open in whatever program the desktop associates with them, on both platforms.

Right now both places in this file save the document, to filen in one and filenwordproc in the other. They then call Process.Start with a ProcessStartInfo that sets UseShellExecute = true, expecting the shell to pick the registered program for the file type. Under Mono, shell start only runs executables, so a .docx path is not handed to a document viewer and the open fails. If that throws inside the try, the catch reports it. I'll keep the Windows path exactly as it is and, under a MONO conditional-compilation block, call xdg-open with the path as its argument. That delegates to the desktop's opener, which is the Linux equivalent of shell association. I won't detect the OS at runtime, because the builds are already separate.

The paths may carry Windows-style backslashes, so I convert them to forward slashes and wrap them in quotes, since paths with spaces need that. Quotes inside a filename would still break the argument. That's probably rare, but I should check how these names are built. The document form's attachment opener needs the same treatment. A test on a Mono build should confirm that a saved document, including one with spaces in its path, opens via xdg-open, and that Windows behaviour doesn't change.